The host-driven tests have no way to cover attaching the active toolpath to the robot, playing it, recording the moves, and saving them as a simulation. The fake host project should describe its toolpath well enough that this whole workflow can run in a test.

Right now HostRun writes a small project script. It sets the status-dialog parameters, turns collision detection off, and declares "toolpath tp1 active", but it says nothing else about tp1. A test that attaches tp1, presses play and records needs the fake host to report an ID for the toolpath and a file of simulation points. It also has to answer that the toolpath is computed and that simulation_issues() is empty. Without those answers the attach step probably has nothing to play, or it stops on an uncomputed toolpath.

I am adding indented ID and simulation entries under the toolpath line, plus the two parameter answers. The simulation entry points at tp1.points in the run folder. HostRun does not write that file. The test that plays tp1 writes its own points, so it controls what gets played. The new RobotTests case checks that the saved tp1.RobSim contains "A5 B10 C-10" and that the toolpath-simulation map lists tp1 for tp1. I still need to confirm that the fake host parses the indented properties and these parameter queries.